The castle element type for "no piece here" is called NULL. That name is easily mistaken for a null reference and reads badly next to real checks. It should be renamed EMPTY so level code states its intent clearly. Counting and completion behaviour must stay exactly as it is.

Right now CastleLevel treats ElementType.NULL as the marker for grid cells that need no piece. When it builds the needed-element lists, it skips NULL cells in the parallel lists neededElements and neededElementCount, though each cell still gets a click listener. checkGrid likewise ignores NULL cells when it decides whether every cell is filled. The name reads like a null reference rather than an intentional blank cell, and that makes these conditions easy to misread. So I want the enum value itself renamed to EMPTY. Adding an alias alongside it would leave two names for the same concept.

In this file only the two comparisons and their comments change. The logic stays the same: skip the blank type when counting, and ignore it when checking completion. The enum is declared elsewhere, on CastleElement, and gets renamed there. Any other scripts that reference the old name need a look too. Serialized scene or prefab data probably stores the enum as its integer value, so the renamed entry should keep the same position in the enum. A test should confirm that EMPTY cells are excluded from neededElements and do not block checkGrid from returning true.